Double-clicking the date label opens the log file in a plain window that stays open and has no OK button. Tests have to find that window by its title in the open forms and close it by hand. The log viewer should be a modal read-only window that waits until the user clicks OK. Tests should answer it the same way they answer other messages and read back its text.

Today OpenTxtFile builds a bare Form. It docks a multiline read-only TextBox inside and calls Show, so it returns at once and leaves the window open. The lblDate double-click test has to search Application.OpenForms for a form titled with bmBase.gLOGFile, check Controls(0).Text, and close the window itself. I will build the viewer on frmMsg instead and show it with ShowDialog. I hide lblMsg, add the TextBox, bring it to the front so the docked fill does not cover the buttons, and make cmdOK the active control. I set ClientSize rather than Size to keep the 800×600 text area. A special case for frmVSPBlank in AnswerMsg would not reach this window, so I will make AnswerMsg more general: it joins lblMsg.Text with the text of any TextBox directly in the form's Controls. The hidden label probably holds no text here, but that needs a check.

The test then calls AnswerMsg(Of frmMsg) before the double-click. It asserts that the text ends with " a line" followed by vbCrLf, which pins the form that WriteLog gives each line. I am also adding a check that fg0.Row starts at 0 on load.